Saved parameter values do not round-trip. Boolean values and strings read back wrong or misalign the rest of the stream. Separately, the viewer's property merge throws ArgumentException when a property name shows up a third time. Values should reload intact, and duplicate names should merge without crashing.

When a string value is read back, the code reads an Int16 length and then calls ReadChars(length>>1), so it takes only half that many characters. It treats the length as a byte count. The string-writing branch needs a look, but it probably writes a character count, since reading half loses the tail and leaves the reader off position for later values. I'll read the full length and check that the writer and reader agree on what the length means. For booleans, the writer emits a one-byte bool after the ValueKind.Boolean tag. I suspect the reader consumes a 16-bit value there, so I'll write a short of 1 or 0. I still need to confirm the Boolean read path and keep it consistent with that.

In the viewer's property collection, the first repeat of a name goes into m_conflicts through Hashtable.Add. A third occurrence then throws, because that key is already present. Assigning through the indexer lets a later descriptor replace the earlier conflict entry. Tests should round-trip true, false, an empty string and a multi-character string followed by another value. Another test should add the same property name three times without an exception.